Reviewing a time request does not move the request along its workflow the way other workflow actions do. ReviewTimeRequest calls ProcessRequest, and ProcessRequest has its own function code (73) rather than being treated as a send of the request's run to its next stage. Reviewing a request should use the same send behaviour as the process manager's send. When a submitted request has no open workflow step, the review should be refused with the usual "run or team not found" error, and the request should stay in its submitted state. Nothing should be approved silently.

In the shared function table, ProcessManager_Send already maps to SEND. ProcessRequest is still a separate numbered entry, 73, next to ProcessRun at 74. ReviewTimeRequest uses ProcessRequest to move a request's run on with the send input: run, routing, stages and resources. Because ProcessRequest has its own code, its calls are probably not handled by the send path, so a review does not get send's checks and results. I plan to set ProcessRequest equal to SEND. That way one send implementation handles both callers and they cannot drift apart. The other option is to give code 73 its own handler, but that would mean duplicating send logic the workflow engine already has. I will add a comment on the entry saying why it aliases SEND. Any place that switches on the numeric value 73 still needs checking, because once ProcessRequest shares SEND's value, a separate case for it could collide or never be reached.

The case most worth pinning down is a request that reaches review with no open workflow step. A test can create a time request on order 67040 and set STATUS to 2 by hand, which is the status submit writes. It sets it by hand because the workflow start refuses time requests, so no run exists. The test also inserts a TSHT_APPROVAL_SETTINGS row making ADMIN the approver. It then builds the review schema with one REVIEW_DTL row for that request and the comment "Looks right".

The test should assert three things. ReviewTimeRequest must not return Success. The baton's errors must equal "The workflow run or team asked for is not found." And the request's STATUS must still be 2 afterwards. Together these show that a send on a missing run is refused and that nothing gets approved without a run behind it.